When game data is loaded into the domain, each unit definition loses the id of the unit it evolves into with a tome, and each rune definition loses the id of the rune two runes of its type craft into. As a result, evolution and rune crafting have no target to work from. Both ids should come through.

GameDataHelper copies each unit definition field by field into the domain object: FactionPrefab, BasePrefab, NumGearSlots and so on. It also gives every unit an empty ConsumeProgressionTableDO. Rune definitions are handled the same way, ending with Rarity, before being added to Domain.RuneDefinitions by Id. The proto messages now carry evo_upgrade_id (field 24) and craft_to (field 10), and the serializer reads and writes them. According to their comments, no other reply carries these values, so they have to come through here. Today the helper simply never copies them, and the domain properties stay unset.

The fix is to assign EvoUpgradeId and CraftTo in the existing object initializers. That keeps the mapping in one place rather than filling the values in later. Both proto fields default to "", which is also what a unit that cannot evolve or a rune that cannot be crafted will have. Downstream code probably needs to treat an empty string as "none" rather than as an id to look up, and that still needs a check. A test should load definitions with and without these ids and confirm that the domain objects carry the exact strings, including the empty ones.